The data access layer misbehaves when several requests run at once. A transaction begun in one request also captures inserts made by another request, so a rollback throws away other people's work. CurrentSqlStatement and CurrentSqlParameters show whatever some other request ran last. Separately, DeleteRecord runs even when no condition applies to deletes, which can wipe a table. SelectRecords keeps returning nothing useful once a cached entry has been evicted, because it only rereads the database when the cache is flagged stale. Each request should be isolated, deletes need a real delete condition, and missing cache entries should be reloaded.

Today DbManagement holds one static MySqlConnection, one static MySqlCommand and one static MySqlTransaction for the whole process, with UseTransaction, CurrentSqlStatement and CurrentSqlParameters static beside them. Every request goes through the same objects. If one request calls BeginTransaction and another inserts while it is open, that insert runs on the shared connection inside the shared transaction, and RollbackTransaction undoes both. The statement and parameter descriptions are overwritten by whichever request ran last.

The fix I want is per-thread state: mark the backing fields [ThreadStatic] and use [field: ThreadStatic] on the auto-properties. A ThreadStatic field initializer only runs on the first thread, so the connection, the command and the parameter Hashtable have to be created lazily. sqlCon, sqlCmd and CurrentSqlParameters become properties that build the object the first time a thread asks for it. Putting a lock around the shared objects would only serialise the requests, and it would still leave one request's insert inside another's transaction. Passing a connection into every public method would change the whole API. HttpContext.Items would tie the layer to ASP.NET and would not work in the tests, which start plain threads. Pool threads are reused, so state can outlive a request. CloseConnection, and ending transactions properly, still matter, and the test threads do call CloseConnection.

A property cannot be passed by ref. The AddComparisonOperator calls in UpdateRecord and DeleteRecord will therefore take ref threadCommand directly. That is only correct if sqlCmd has already been touched on that thread, so that threadCommand is not null. It probably has been, earlier in each method, but I still need to check that path. CurrentSqlParameters changes from a public field to a get-only property. Any caller that assigns it will break, so that needs a search.

The DeleteRecord guard currently proceeds when there is any condition column at all, or when SelectConditionString is non-empty. A ColumnsDetails that carries only update or select conditions, or only a select condition string, therefore reaches the delete with no usable WHERE. The guard should require at least one condition whose ConditionFor is Delete or AllTypes, or a non-empty DeleteConditionString. I will use string.IsNullOrEmpty for that check, because != string.Empty lets a null through. The guard still dereferences columns when it is null, which I leave as it is.

In SelectRecords the database is reread only when application[cacheKey] is true. If the flag says the cache is fresh but the Cache entry has been evicted or removed, nothing refills it. I will also refill when cache[cacheKey] is null, still only when application[cacheKey] exists and caching is enabled.

The tests should pin down each of these. For the transaction: begin a transaction, insert, let another thread insert and close its connection, then roll back. Only the other thread's row should survive. For the statement description: call UpdateRecord, let another thread run an insert, then check that CurrentSqlStatement still starts with the update text and that CurrentSqlParameters still counts 2. For deletes: a DeleteRecord with an empty ColumnsDetails, and one whose delete condition has been removed, both return false and leave the table unchanged. For the cache: remove the cache entry after the rows were deleted behind it, and the next select returns an empty table.